Signing an NFS-e XML fails, or resolves the wrong element, when the signed element's id attribute does not have exactly the local name "id" in any casing. The signature reference has to resolve to the element being signed, under whatever attribute name the caller configures as the identifier.

Right now the signing code reads the id from `assinado` using the configurable `atributoId` and builds the Reference with "#" plus that value. But `SignedXmlId.GetIdElement` ignores `atributoId`. It scans the element's attributes for one whose lowercased LocalName is "id" and whose value matches. If the caller's attribute has some other name, the scan misses. Control then falls to `base.GetIdElement`, which probably looks only for the usual Id attribute names and so may fail or pick another node. The lookup logic duplicates and contradicts the configured attribute name.

The simpler fix is to give the subclass the id value we already read and return `elemento` whenever `idValue` equals it. That means adding a constructor parameter and a field and updating the one construction site. Everything else still goes to the base lookup. One edge case is an empty id: the reference URI is then "", and we presumably never get asked for an empty `idValue`. A test should sign an element whose id attribute has a non-"id" name and check that the signature is produced and verifies.